Best scores over 32767 do not load back from the saved config. A victory alone soon brings 10000 points, so real players pass that limit. Solo and multi best scores should reload exactly as saved, however large they are.

The config is read by splitting one line. The language and solo level are parsed with Convert.ToInt16, and so are dalvavia.ActualGame.scoreSolo and scoreMulti. A saved score such as 40000 overflows Int16. For scoreMulti that overflow falls into the surrounding catch, so the best score is lost. For scoreSolo it throws wherever that call's errors go, which I still need to trace. I'll parse both scores with Convert.ToInt32, which matches what the test reads back as int. Language and level stay Int16, since their values are small. I'll also dispose container on the early return that resets the scores and may show langueMenu. That path probably returns today without releasing it.

A test should write "0.3.40000.36000" to the config and start a new game. It should then check that the language is 0, that scoreSolo is 40000, and that the private scoreMulti is 36000. It should also check that startMenu is visible and langueMenu is not.